The batch line list for a quote (the one opened by PltjUrl) cannot be sorted by clicking its column headers, which it should support. Clicking a header such as spec ID should sort rows ascending, and a second click on the same header should reverse to descending, so users can scan long quotes quickly.

The batch list grid probably ignores the "Sort$XLGGID" postback, or sorts without remembering state, so rows come back in insertion order. Sort direction has to persist across postbacks, most likely in ViewState. I want to keep the sort column and direction there, flip the direction when the same column is clicked again, and reset to ascending when a different column is clicked. The data source then needs ordering before binding. Since the page probably already binds from a query, sorting the bound DataView or adding ORDER BY with a whitelisted column name is simpler than re-querying per header. I still need to check that paging, if the grid uses it, keeps the order.

The test creates two lines whose insertion order is the opposite of spec order: G2 is added before G1. Then it posts the sort event twice. The first click must put G1 before G2. The second click must reverse that. This pins both the default ascending direction and the toggle.